The DirectShow filter passes the media player the wrong identifiers: the value sent as "ApplicationGuid" is the current user's GUID, and "UserApplicationGuid" gets the application's GUID. The player or server then identifies the session wrongly. Each parameter should carry its matching value.

In the specific configuration block, the filter calls m_mediaPlayer.ConfigureAdditionalParameter twice. It sends "ApplicationGuid" with m_proxy.CurrentUserGuid and "UserApplicationGuid" with m_proxy.ApplicationGuid, so the two values are crossed. Whatever reads these parameters on the player side gets the user identity where it expects the application identity, and the reverse. I'll swap the two values so each key gets the property its name implies. Renaming the keys is not an option, because the player probably looks them up by these exact strings. The other configuration around this block, such as IsLiveCachingEnabled and the native dll path setup, stays as it is.

Other callers that configure the same player may repeat the swap, and that still needs a look. So does any code on the receiving side that was built to cope with the crossed values, since it would break once they are corrected. A test should set distinct ApplicationGuid and CurrentUserGuid values on the proxy. It should then check that the player receives "ApplicationGuid" equal to the application GUID and "UserApplicationGuid" equal to the user GUID.